The product identifiers that the MIDe implementations use are named inconsistently. Some are written with underscores, some in mixed case, and some with abbreviations like Pdv, MIDNFCE or NFeE that don't clearly say which fiscal document they mean. Every product reference across the MIDe code should use one clear naming scheme, so that NF-e, NFC-e, CF-e SAT and NF-e entrada read the same way everywhere. The numeric product ids and behaviour must not change.

In this file, product ids come from MidProdutoRules.Produto cast to int. They are used two ways. One loads descriptions through BuscaDescrProduto for the NFC-e, SAT and NF-e batches. The other is the fallback chain that sets descrProduto to "NFC-e", "CF-e SAT" or "NF-e". The SAT and NF-e members there are CF_E_SAT and NFe, which breaks the scheme used elsewhere. The same clean-up is renaming TipoProduto members (MIDNFCE, MIDSAT, Pdv, NFeE) in sibling implementations. This file only has to follow the Produto members to CFeSAT and NFE. Once the enum definition changes, it probably stops compiling until these references are updated, so I switch all four references here.

The main risk is silently changing values. Everything is compared or passed as an int, so the renamed members must keep their existing numeric values. Otherwise the batches would load the wrong description, or the else-if chain would give the wrong label, without any compile error. I'm not adding aliases for the old names, because keeping both would defeat the consistency goal. A test should check that BuscaDescrProduto still receives the same ids for the NFC-e, SAT and NF-e batches. It should also check that each id maps to its "NFC-e", "CF-e SAT" or "NF-e" label as before. Other callers of the old names still need a look.